The localization markup extension leaks a GDI object every time it converts a System.Drawing.Bitmap resource into a WPF BitmapSource. Views that resolve many localized images, or re-resolve them often (for example on a language switch), slowly use up the process's GDI handle quota and can end in rendering failures or crashes. Conversion should keep working exactly as now, without leaking handles.

When the provided value is a System.Drawing.Bitmap, the code calls GetHbitmap inline and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a native GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so that HBITMAP is never released and one handle leaks per conversion. Other value types go through unchanged, and that path needs no change.

The fix is to hold the handle in a local variable and free it with gdi32's DeleteObject in a finally block. Disposing the managed Bitmap is not an option: it frees only the GDI+ image, not the HBITMAP, and the bitmap probably comes from resources the caller still owns. The finally block also frees the handle if CreateBitmapSourceFromHBitmap throws. I declare DeleteObject privately in this class with P/Invoke and a Bool return marshal, which needs System.Runtime.InteropServices. A test should resolve an image many times and check that the GDI object count stays flat and the returned BitmapSource still has the right dimensions.